Code that refers to the bolt type enumeration uses two incompatible sets of member names. This class and the bolt classes use one spelling (GeoTextile, SoilNail, GroutedTiebackWithFriction, RSPile, UserDefined), while the anchor writer uses another (GEO_TEXTILE, MICROPILE, GROUTED_TIEBACK2, GROUTED_ELEMENT). The two cannot both match one enum, so the project does not hold together, and readers have to guess which name means which bolt. Every reference should use a single upper-case, underscore-separated naming for bolt types. Behaviour, the default list order and the type-to-class mapping must stay the same.

The bolt data class switches on BoltType in several places. It decides whether a geotextile's manufacturer factors override the design standard. It sets TensileStrengthMax from AllowableStrength or LongTermStrength when the active-application flag flips. It builds the default list of bolt types and creates the Slide-specific bolt classes. It exposes typed getters such as GetGeoTextile. It decides material dependence for pull-out and bond strength and drives the ShowFrictionFactor and ShowCoefficientOfInteraction checks. The static BoltTypeToType dictionary maps each type to its class. All of these spell the members in PascalCase, and so do the bolt classes that return their own BoltType and write "BoltTypeName". The anchor writer, though, switches on GEO_TEXTILE, MICROPILE, GROUTED_TIEBACK2, GROUTED_ELEMENT and HELICAL_ANCHOR, and the geometry export compares against Reinforcement_Element. One enum cannot satisfy both spellings.

I am settling on one naming for the whole enum: END_ANCHORED, GEOTEXTILE, GROUTED_TIEBACK, GROUTED_TIEBACK_FRICTION, MICRO_PILE, SOIL_NAIL, RSPILE, LAUNCHED_SOIL_NAIL, HELICAL_ANCHOR, USER_DEFINED. I could keep PascalCase and fix only the writer, or keep the writer's names. But the writer's names are partly opaque. GROUTED_TIEBACK2 says nothing about friction, and GROUTED_ELEMENT hides that it means the RSPile bolt. The writer already uses upper case and HELICAL_ANCHOR. Descriptive upper-case names let the file-format code and the model code read alike. I am also not adding aliases, because two names for one value would bring the ambiguity straight back.

In this file the work is a rename at every reference, with no change to logic. Several things must stay fixed. The order of DefaultBoltTypes stays as it is, since it probably feeds a UI list. Each case in the bolt factory keeps the same class. The material-dependence condition keeps its exact grouping. With bond_strengths false, GEOTEXTILE, GROUTED_TIEBACK_FRICTION and HELICAL_ANCHOR read MaterialDependent. With bond_strengths true, SOIL_NAIL and GROUTED_TIEBACK do. The dictionary keeps USER_DEFINED mapped to UserDefinedBolt, while the factory builds SlideUserDefinedBolt. That split exists today, and I am leaving it alone rather than folding a behaviour change into a rename.

The same rename has to reach every other file that uses the enum. That covers the bolt classes' BoltType overrides and toXML calls, the anchor writer's switches, and the geometry export that compares the type before continuing. The export's old Reinforcement_Element check has no obvious counterpart, so that mapping needs a careful look rather than a mechanical substitution.

The main risk is serialization. toXML writes EnumViewConverter.GetEnumFileLabel(BoltType.X). If that label comes from the member name rather than an attribute, renaming changes what lands in saved files, and old files might no longer load. I need to check how the labels are defined, and whether anything else persists the enum by name, before I trust the rename. Integer values should be unaffected as long as the member order in the enum stays put, and that also needs confirming.

A test should pin down that DefaultBoltTypes returns the same ten types in the same order. It should check that each factory case builds the expected class and that BoltTypeToType maps every type to its previous class. It should round-trip each bolt through toXML and fromXML, asserting that the "BoltTypeName" label is unchanged. Finally, it should cover the material-dependence truth table across both values of bond_strengths.